The test player's drag command only resolves scene objects by name, so a test cannot drag an inventory item such as P_B01Plakat onto a target. It should find the inventory cell holding that item. That lets tests check item use in ww0.

Today Drag looks up both ends with Need, so the start of the drag is always a scene object with that name. An item picked up into the inventory is not a named object. It lives in a Jacheika cell whose predmetName is the item's name. The drag therefore has nothing to start from, or starts from the wrong place. That is what the new Scene0 test needs when it drags P_B01Plakat to back or to posterDragHandler.

I'll add a small helper that first searches all Jacheika objects for one whose predmetName matches. It returns that cell's gameObject if found, and otherwise falls back to Need. That way existing drags of plain objects keep working. The target still goes through Need, because targets are scene objects. The cell needs a screen point, which probably relies on the Jacheika setup giving the cell its own GUITexture. A test should pin down both cases. A drag onto the wrong target leaves the item in the inventory, and a drag onto posterDragHandler removes it and sets underDoorPoster to 2.